Calling the delayed scene load in UtilObject does nothing useful: the scene-loading method it schedules needs a scene name, and the delayed call has no way to pass one. Callers should be able to name a scene and have it load about a second later.

Right now InvokeLoadScene takes no argument and calls Invoke("RequestLoadScene", 1.0f). Invoke finds its target by name and can only call a method with no parameters. RequestLoadScene needs a scene name, so this delayed call cannot run it, and nothing loads. The comment above it half admits this.

I'll have InvokeLoadScene take the scene name, keep it in a new field, invoke_scene, and schedule a small parameterless wrapper, InvokeRequestLoadScene, which calls RequestLoadScene with the stored name. That keeps the Invoke timing the class already uses. The other option is a coroutine that waits and then loads, but that brings in a second pattern just to carry one string.

One edge case: if InvokeLoadScene is called twice within the second, the field is overwritten, so both pending calls load the later scene. Every existing caller of InvokeLoadScene, whether in other scripts or wired to UI buttons, must now pass a scene name, so they still need checking. A test should call InvokeLoadScene with a scene, wait a little over a second, and check that this scene is the one that loaded.